The in-game card-games menu has two problems. First, it has no reliable backdrop. If the panel texture is missing, nobody can tell, and the menu may not draw properly. Second, clicks on the menu go through to the game underneath. The cursor can stay hidden or locked while the menu is open, and the game's UI still takes the clicks. I want a tinted panel behind the menu with rounded or square corners, and a single log line saying whether the panel texture is ready. While the menu is open, the cursor should be free and visible and the game's UI should ignore input. When the menu closes, the cursor and the UI should go back to exactly how they were before it opened.

Right now the file has no shared texture for panel backgrounds. It also has nothing that guards the game's input while the menu is open. The `using UnityEngine.UI` import is no longer used, so it can go. For the backdrop I plan to build one 1×1 white `Texture2D` at load time and tint it at draw time using the `GUI.DrawTexture` overload that takes a color and a border radius. That one texture covers both rounded and square panels, so I don't have to make a texture per color. I mark it `HideAndDontSave` so it survives scene loads. `Create` returns early if the texture already exists, so calling it twice is harmless. If the texture is somehow missing, drawing becomes a no-op and the menu shows only text. A one-time probe logs which of those two cases happened the first time the menu draws, so it goes into the log once and not every frame.

For click-through, I don't want to patch individual game handlers. The simpler fix is to capture `EventSystem.current` and disable it while the menu is open. At the same time I snapshot `Cursor.visible` and `Cursor.lockState`, then force the cursor visible and unlocked. On close I restore exactly the saved values, including the event system's previous enabled flag, so I never re-enable something that was already off. A `_on` guard makes `On` and `Off` idempotent. That matters because the menu code may call them every frame or on repeated toggles, and a second `On` would otherwise save the menu's own cursor state as the "original". If there is no current EventSystem, only the cursor is touched.

The menu drawing and toggle code elsewhere still needs to call `Create` at load, `DrawOnce` and the fill helpers in OnGUI, and `On`/`Off` on open and close. The host world already starts with a locked, hidden cursor and an EventSystem, so a test there should check the following. After the menu opens, the cursor is visible and unlocked and the EventSystem is disabled. After it closes, the cursor is locked and hidden again and the EventSystem is enabled. Opening the menu twice still restores the original state. The log line appears only once.